The private legend-box method that draws a scale entry (title, checkbox, palette scale, units text) for intensity grid/mesh series and intensity layers has a name that says nothing about its job. Anyone reading the legend layout code cannot tell what the call does. It should get a descriptive name, with no change in behaviour.

Today the method is called amydh. Its doc comment says the scale is drawn by amydi using scaleText, that it stores no title bounds, and that it always draws the checkbox. It returns early when visible is false. There are two call sites in another file of the same namespace, probably another part of a partial class: one branch for IntensityGridSeries or IntensityMeshSeries, and one for PersistentSeriesRenderingIntensityLayer, which passes fixed contour width, colour and fill style. I plan a pure rename to a name that says what the method draws, a scale legend entry spanning rows on the GDI path. I keep the signature and body as they are.

I choose a direct rename over adding a well-named wrapper that forwards to amydh. A wrapper would leave the unclear name in place and add one more layer. The method is private, so only the two call sites in the other file need updating, and the compiler will flag any I miss. I leave amydi and the parameter list alone for now so the change stays small. A build plus a quick check that legend boxes with intensity series and layers still render the same is enough to cover it.